Each test class in the game's test project carries its own copy of "make a join room, join players, start the level" and "get the level's players". The copies differ: some delete saves, some clear the preselect flag by reflection, some wait two frames and some three. Tests therefore start from slightly different states, and a change to the join flow means fixing several copies. The menu and pause tests should start levels and join rooms the same way every other test class does. They should also stop carrying near-duplicate key-variation tests that make the suite slower without covering more behaviour.

This test class defines a private StartLevel(players). It makes a new join room, waits 40 frames, presses Space, optionally presses NumPad0 for a second player, clears m_bPreSelect on the join screen by reflection, calls join.StartGame() and returns the top StartScreen. Half the callers then add m_game.Frames(2) of their own. A private Players(level) reads the "p" field. The credits test builds its join room by hand: NewJoinRoom, 40 frames, Space, 3 frames. The other test classes have their own variants. One calls DeletePlayerSaves then Join().StartGame(). NextLevelTests inlines the whole sequence.

The shared static Level helper already exists. Level.Start(game, players) joins the players with no saved gear, so no stash screen comes first, and puts player 1 on the start exit. I am making it the single entry point and adding Level.Join and Level.Players next to it. In this file every StartLevel(n) becomes Level.Start(m_game, n), and every Players(level) becomes Level.Players(level). The hand-rolled join in the credits test becomes Level.Join(m_game, 1). The private StartLevel and Players helpers go away. PlayTime and Kill stay, because only this class uses them.

Deleting the saves instead of clearing m_bPreSelect is the better choice. Clearing the flag reaches into a private field and leaves whatever earlier tests saved on disk. With no saves, the join room has no gear to preselect, so the level starts from a clean state every time. The trailing m_game.Frames(2) calls after starting a level are probably redundant once Level.Start runs frames until the level is built, so I drop them. I need to confirm Level.Start really waits long enough. StartDoesNotPauseWhileTheLevelFadesIn depends on pressing Enter while the fade-in is still running. If Level.Start waited much longer than two frames, that test would stop meaning anything. The tests that wait 70 frames before pausing keep that wait.

There are two key-variation theories. The first, AnyCloseKeyShutsTheControlsPictureButLeavesThePauseMenu, runs the whole level setup four times just to vary the key. I am narrowing it to one fact using B, which is the key the other menu tests here use to back out. Whether the other close keys need separate coverage still needs a look. If they do, it belongs at the pause-menu level, not in a full level start. The second, TheCreditsFadeOutBeforeReturning, builds a CreditScreen directly instead of reaching it through the credits exit. Its real assertion is that the screen is still on top right after the close press. I fold that check into the existing credits test: after pressing B, assert the CreditScreen is still on top, then wait 35 frames and assert the join room is back. The separate theory can then go.

Other files move in step. The upsell and trial tests lose their private StartLevel, Join and DeletePlayerSaves and use Level.Start, Level.Join and Level.DeleteSaves. NextLevelTests does the same. The LevelTests summary and the Level.Start doc should describe StartGame rather than walking onto the start exit. Unused usings such as System.IO and System can go where the helpers leave.

The tests should still pin down the same behaviours. Pausing freezes both movement and play time. The O options toggle and step the iteration counts. The death screen text differs for one player and for two. Pause-menu exits end the physics thread. Credits fade before returning. Only the setup path is unified, so a failure now points at the behaviour rather than at one class's version of the setup.